Applications hand out their Office events object as the concrete abstract class OfficeEvents, so callers and non-Office applications like DravaBex are tied to that class. Callers only refresh the ribbon or controls and show the add-in's tab, so the property should expose just that contract.

Today PuApplication declares OfficeEvents as the abstract OfficeEvents type, and every application, DravaBex included, must return that class. Callers only ask it to refresh the ribbon or a control and to activate the ZaltaVan tab. OfficeEvents already has InvalidateControls<T>, but ribbon and single-control refreshes live on the protected CustomUiUpdater, which callers cannot reach. I want an interface in ZaltaVan.Model.Interfaces holding InvalidateRibbon, InvalidateControl(controlId), InvalidateControls<T> and ActivateZaltaVanTab, and the property typed as that interface. That beats making CustomUiUpdater public, which would expose the whole updater.

OfficeEvents implements the interface by adding public InvalidateRibbon and InvalidateControl, both passing straight to CustomUiUpdater. InvalidateControls<T> already matches. ActivateZaltaVanTab probably needs a look to confirm it is public on the class or a subclass. The abstract property in PuApplication and the override in DravaBex switch to the interface type. Callers that relied on other public members of OfficeEvents still need a look. A test should pin down that each new method calls the matching CustomUiUpdater method with the same control id.